Editing an existing department relationship does not reliably save the new values. The edit should update the stored record, keep its original creation details (date, creator, Hijri creation date) unchanged, and persist on save, so relationship changes made by users actually take effect.

Right now `Edit` loads the stored `DepartmentRelationship` by `DepartmentRelationshipCode` with `AsNoTracking`. It only uses that row to copy `CreationDate`, `CreatedBy` and `CreationDateHijri` onto the incoming entity. The remaining code, as I read its intent, copies the incoming values onto the stored row. An untracked instance is invisible to the change tracker, so anything copied onto it probably never reaches the database on save. The untracked read may also clash with another instance of the same key that the rest of the method attaches. I still need to confirm which of these applies.

The smallest fix is to drop `AsNoTracking` so `existing` is the tracked entity. The creation fields are carried over first, so the copy onto `existing` cannot overwrite them with whatever the caller sent. I prefer this to attaching the incoming entity and marking it modified, because that path would need the creation fields handled separately.

A test should edit a relationship, save, reload it, and check two things: the changed fields persist, and the original creation date, creator and Hijri date are intact.